The foreign-key entity's ON DELETE and ON UPDATE actions are typed as a caching enum whose names (Disabled, ReadOnly, WriteOnly, Snapshot, Full) have nothing to do with referential actions. Reading or extending the foreign-key SQL writer and migration mapping is confusing and error-prone. The actions should be expressed in terms of real referential actions.

Today the entity stores _PrimaryKey and _ForeignKey as CacheMode. The SQL writer treats Disabled as "no clause" and maps WriteOnly to CASCADE, ReadOnly to NO ACTION, ReadWrite to RESTRICT, Snapshot to SET NULL and Full to SET DEFAULT. The migrations code maps ReferentialAction onto those same members. The meaning is only recoverable by reading the switch, and the enum's own doc comment talks about read/write combinations. Nothing behaves wrongly, but the naming invites mistakes.

I'll rename the enum to ForeignKeyAction and rename its members to match what they mean (None, NoAction, Cascade, Restrict, SetNull, SetDefault). I'll keep the numeric values 0–5 the same so that anything that persists or casts the values keeps working. This is cleaner than adding a parallel enum and converting between the two. The entity's fields and properties, the writer's checks against None and its GetReferentialAction switch, and the migration mapping all change together. Tests should pin down that each action emits the same SQL text as before and that None suppresses the clause.